Resolving Carthage dependencies through the GitHub API goes wrong in three ways. A Cartfile entry with a bare major version such as `~> 2` fails, although it should constrain the same way `~> 2.0` does. Tags are ranked by their names as text, so "v9.0" counts as newer than "v10.0", and the fallback can pick an older tag. The last-resort fallback also ignores the repository's real default branch and goes straight to "master". Resolution should accept bare major versions, rank tags by version, and fall back to the default branch the repository actually has.

Today the tag list is sorted with OrderByDescending on the raw name, and the comment above it admits this is character order, not numeric order. Release ordering uses PublishedAt and is fine, but when there are no releases the final fallback takes the first tag, so "v9.0" wins over "v10.0". I'll order by the parsed Version first, using Version.TryParse after trimming a leading 'v'. I'll break ties by name descending. Names that don't parse give null, and the default comparer ranks null lowest, so under a descending sort they land last. That keeps odd tag names usable without letting them crowd out real versions. The fallback comment needs to say "descending version" as well.

The default-branch fallback checks repository.DefaultBranch. But the repository comes from new Repository(repositoryId), which only ever sets the id, so DefaultBranch is always empty and "master" always wins. Instead of building a bare object from the id, I'll fetch the full repository with client.Client.Repository.Get(owner, name). I'll take a client from _clientBalancer and call UpdateClient afterwards, probably matching what GetGithubRepositoryId does internally. Whether anything else still calls GetGithubRepositoryId needs a look.

For the minimum-version constraint, the code passes the "version" group straight to new Version. A single component like "2" is not a valid Version and throws. If the "minor" group did not match, I'll append ".0" so `~> 2` means `~> 2.0`. The TakeWhile logic after it stays as it is. The resolver test should switch one Cartfile from `~> 2.0` to `~> 2` and still resolve acme/libc at v2.3.1. Ideally there are also tests for numeric tag ranking, for example v10 beating v9, and for falling back to a repository's non-master default branch.